Every test class for the title screen (mouse, settings and shop) builds its own title and wait-until-idle code, and the copies have drifted. The mouse tests do not reset the server connection, purchase history, extra presents or event state, and give no fresh device id. State can therefore leak from one test to the next. All three should share one consistent setup.

Right now MouseTests.Title writes the tutorial phase, a "mice" nickname and today's login date, then runs save(). After that it nulls MouseInventory.inst and HeroInventory.inst and clears canDoLoginBonus, loads "Title", steps until the quit request and goes idle. SettingsTests and ShopTests each reset a different set of statics. Because statics survive an engine reset, whatever a previous test left in ServerControl.inst, PurchaseHistory, xtraPresents or game_event can reach a mouse test. I'll move the whole recipe onto Play and keep thin local Title and Idle wrappers. That way the Go and Drag helpers and the test bodies stay unchanged.

A few differences need checking. In the shared version the statics are reset before save() runs, not after, so a save callback could now set them. The nickname becomes "tester", so I must confirm no mouse test relies on "mice". The shared Idle waits 2 frames and has a limit of 400, while the settings version waited 5 frames with Until's default limit. ShopTests can still override the phase inside its callback. The mouse tests should run in one process alongside the shop and settings tests.